The test suite for the business facade has no coverage of the promotion and commission rule engine. Nothing checks that a promotion rule is validated before it is stored, that it can be grouped and read back, that it applies a discount only when its condition holds, or that a seller's commission rule pays only on qualifying invoices. These rules decide what customers are charged and what sellers earn, so a regression here would go unnoticed. I want an end-to-end test that exercises saving, grouping, reading back and running both kinds of rule against the database.

The facade exposes a full round trip for rules: SaveReglaPromocion and SaveReglaComsion persist rule text, SaveGrupoPromociones stores groups, GetPromocionesEnGrupo reads them back, and EjecutarPromociones and GenerateComisionVendedor run them against a Factura. The existing tests in this class cover neighbouring areas such as fidelization movements per client, but nothing touches this engine. I'll add one integration test alongside the others, reusing the Tag() and Facade() helpers so names don't collide across runs.

A Promocion carries a lot of required fields: company, name, description, enabled flag, validity start, condition, CADA text, action and type. Building each one by hand would bury the point of the test, so I'll use a small local lambda that takes name, type, condition and action and fills in the rest. VigenciaDesde set a minute in the past should make the rule active immediately. I'm assuming rules need to be current to apply, but that still needs confirming in the engine.

The first thing to pin down is validation. Saving a rule whose action the engine doesn't know, REGALAR(1) here, should throw BusinessException. That assumes the save path compiles the rule text before persisting it, and I'll check that is so. Then comes the happy path: a rule with condition Factura.TotalFinalIVAIncl > 100 and action APLICARDESCUENTOFACTURA(15). After saving it, GetPromocionesByFilters filtered by the tagged name and by TipoPromocionComision.Promocion should return exactly one entry.

Next I put the rule in a PromocionesGrupo for company 1, with Orden 1 and IDTipoEmpleado 1, save the group, and read the group's contents back through GetPromocionesEnGrupo. Using the read-back list rather than the in-memory object is what proves the persistence. Both sides of the condition matter. An invoice of 500 should get one applied promotion and a DescuentoPromoReglas of 15, and an invoice of 50 should get none and a discount of 0. The negative case is what catches a condition that is ignored and the rule applied unconditionally.

For commissions, the rule type is PromoComision and TipoComision is Vendedor, with the same > 100 condition and an action of APLICARDESCUENTOFACTURA(0). I'm assuming a commission rule still needs a syntactically valid action, and that the percentage lives on the group entry as PtajeComision = 3. The group is typed PromoComision. After saving it I attach the Promocion object to the group entry in memory, because GenerateComisionVendedor takes the group directly and probably expects the navigation to be populated. This test doesn't reload the group.

The assertions for commissions are that a 500 invoice for employee type 1 yields a result whose DescuentoAplicado is 3, and that a 50 invoice yields null. That pins both the payout and the "no commission" case, where the method is expected to return null rather than an empty result. No production code changes are needed. The test depends on company 1 and employee type 1 existing in the test database, like other tests in this class probably do.